Attack presses sometimes do nothing. The Hit button is only read during the physics step, so a press in a frame where no fixed step runs is lost. Every press should trigger an attack (cooldown permitting), whatever the frame rate.

Right now the attack block in the Player's physics-step method (probably FixedUpdate) checks CrossPlatformInputManager.GetButtonDown("Hit") directly. GetButtonDown is true only during the rendered frame of the press. When frames outnumber fixed steps, some frames have no fixed step, and a press there is never seen. I could move the whole attack into Update, but the attack logic, the AttackOn/attackcd cooldown and the animator state sit in the fixed-step code. So I'll latch the press in Update and consume it at the next fixed step.

The flag is cleared as soon as it is read, even when AttackOn is false. A press during cooldown is dropped, not queued, which keeps the current behaviour. Several presses before one step count as one attack. The attack now lands one step later, so the tests need to wait a few frames after "hit" before checking. A test should press at each frame offset in the frame/step cycle, including a frame with no fixed step, and assert that each press attacks.